Several grid and save tests repeat the same two calls that put a standard pair of lines on the purchase page: the default line, then IT3. Each copy has to spell out the IT3 batch, quantity, rate, tax and slno. A small mistake in one copy would make its test use different data without anyone noticing. The tests should build this shared two-line starting state in one place so that they stay consistent.

Right now RemovedLinesAreNotSaved, EditRowChangesTheLineInPlace and DeleteRowRemovesTheLineAndItsTotals each call page.AddLine() and then AddLine with Item "IT3", Batch "B3", Qty "2", Rate "40.00", TaxAmt "4.00" and DocSlno "2". The tests use this pair as a fixture. They index into Lines(0) and Lines(1) and check "IT1" on the first row. So the data matters, and the duplicated literals could drift apart from one another.

I'll add a parameterless AddTwoLines method on PageClient that makes the same two AddLine calls, and give it a doc comment stating the quantities, rates and tax. That way a reader doesn't have to look up the defaults. I'm choosing a named helper over giving AddLine a count argument. The second line has different values, and a name makes the intent clear at each call site. All three tests switch to the helper, and the steps they perform stay the same. Their existing assertions on row order and values will check that the refactor still builds the same state. The comment's description of the first line depends on AddLine's defaults, which still need a look to confirm.